When QuickBooks is reopened from the menu after being closed, the cart chosen for the current store interface gets reset to the default cart. Reopening should leave each interface's cart selection as the user set it, with the default applied only when no cart is chosen.

After the session reopens, the loop over cboCart(ThisStoreNdx).Items compares each item with DefaultCart and sets SelectedIndex on the first match. It does this every time, even when the combo already holds a cart. So on the second store tab, "BigCommerce{API}" is replaced by whatever DefaultCart is. I probably shouldn't try to remember and restore the old selection around the reopen. I'd rather apply the default only when the combo's Text is empty, which keeps the "smart default" for a fresh interface. Because the new condition sits inside the loop, an existing cart stops any match and the index is never touched. The CartProfile derivation that follows already runs only when it is empty, so it needs no change here, though it is worth a glance.

The test should set up two interfaces with different carts, "QB A|ProductCart{API}|" and "QB B|BigCommerce{API}|". It selects TabStore2, closes QuickBooks and reopens it through mnuOpenQB. Then it asserts that cboCart(1).Text is still "BigCommerce{API}". The existing server-switch checks come after that.